On the health tracker tool, asking to remove one of the trackers does nothing: the tracker stays on screen. Each tracker needs to be removable so players can drop someone who has left the game or clear a counter they no longer use.

Today the constructor of ToolHealthTrackerViewModel only passes the navigation service, event aggregator and dialogs to the base view model and subscribes to nothing. The remove request for a tracker probably travels as a Prism event carrying a string identifier, since the individual tracker items are separate from the page view model. Nothing listens for it, so the request is lost. The fix is to subscribe to RemoveTrackerEvent with a string payload in the constructor, using the base class's SubscribeEvent helper, and handle it in an OnRemoveTracker method. I use the helper rather than calling the event aggregator directly, probably so the base class can clean up the subscription the same way it does for other view models.

OnRemoveTracker has to find the tracker whose key matches the payload and take it out of the collection. If the key matches nothing, it should do nothing. Whatever keeps the tracker list, probably a serialized state given Newtonsoft.Json, should be kept in step with the removal. I still need to check that the tracker item actually publishes RemoveTrackerEvent with the key the handler expects. A test should add two trackers, remove one, and check that only that one is gone, including after the page is reopened.